When the car hits a chest, the chest should leave the road for good, and the pool should keep a fresh copy in its place. Today a hit chest is only switched off, and that same object comes back later. The obstacle tests need to check the intended behaviour: a node whose chest was hit gets a chest again once its road part moves ahead, while a chest that was not hit keeps travelling with its part. The camera tests also need to confirm that ending turbo clears its bonus and the blue tint on the damage screen.

Right now the obstacle test takes `scene.chests[0]` and calls `DischargeChest` on it directly. It then runs ten seconds and expects that same object to be active again at (-1.25, 3, 540). That only holds while `DischargeChest` just deactivates the chest. Once it instantiates a copy into `ChestManager.instance.chests` and destroys itself, any reference taken from `scene.chests` before the hit points at a dead object. So the test cannot keep a handle on the chest. It has to keep a handle on the place the chest belongs instead.

I want the test to start from a real hit, not a direct call. I'll send "OnCollisionEnter" to the player with a `Collision` on the chest, as the host program's `Hit` does. The player's collision handling probably ends in `DischargeChest`, but I should check that path. I'll hold `parts[0].obstaclesGenerationNodes[0].transform` instead of the chest. After the player passes all three parts, its first child should be active and sit at the node's position plus three units up. The old expected position, with y = 3, suggests that is how a crane is placed relative to its node. The test name changes to say what it pins down: a node whose chest was hit gets a chest again when its part moves ahead. The existing check stays as it is: the kept chest, `scene.chests[1]`, still sits 80 past Road0.

The second obstacle test has the same stale-reference problem. It discharges `scene.chests[3]` and then asserts on that object after calling `SetUp` on the parts. Instead it should read the replacement from `ChestManager.instance.chests[3]` right after the discharge. That copy is the one that must stay inactive after `parts[0].SetUp()` and then land at (1.25, 0, 280) after `parts[2].SetUp()`. `scene.chests[2]` is never discharged, so it can still be checked directly.

For the camera test, turbo currently gets checked only while it is on: the tint and the smoke. I'll add the way back: call `EndTurbo`, run ten seconds, then assert that `getTurboBonusMultiply()` returns 0 and that the blue channel of the damage screen's "_TintColor" is 0 to four places. That catches a turbo effect that lingers after it ends.